The host program boots the game to GardenScene, lets it run, and prints launch count, coins and level. It says nothing about whether the festival config or the offer loaded. Reports are never sent, because nothing sets them working outside the scene's own start. A host run should show the festival and offer state and let queued reports go out.

Right now the host waits for the active scene to become GardenScene, calls Player.Run(1f), and prints launch count, coins and level. Festival and offer loading go unreported, so a broken festival config or a missing offer looks exactly like a good run. Reports also stay idle. PlayScene.Start is what sets ReportScript working, and GardenScene's objects are not written for this host, so that Start never runs.

After the scene wait, I'll print FestivalConfigManager.Init's state. If Festival is null, it says "not loaded". Otherwise it gives the festival key, the count of non-null assets out of all assets, and the reward items from GameData.Festival. For OfferConfigManager.Init I'll print the State, then the first-purchase item, else the limited-bonus item, else "none". I'll call ReportScript.Init.Working() only when the scene was reached, matching what the new ReportTests do after booting. I considered building PlayScene itself, but that needs the garden's objects, so the direct call is simpler. The Festival.Items reward print probably needs a look to confirm it is never null.